The report export form is hard to read and maintain. Its public static settings for export mode have names that do not say what they hold: the snapshot name is really the server shown in the server box, and the "default" file name is the exact output file used when exporting. The local variables in the export and merge code have meaningless names, and the same server-name value is labelled "serverName" while holding a dump path. Please rename these to match what they carry and tidy up redundant temporaries, without changing behaviour. The test that drives export mode must keep working.

Today ReportExportForm exposes static fields that callers set before opening the form in export mode: isExportMode, FromDate, ToDate, defaultFileName, selectedSnapshotName, placeholderText and defaultCompareIndex. selectedSnapshotName is pushed into serverComboBox and appended to the period text, so it is really a server name. defaultFileName is assigned straight to dialog.FileName, so it is the export output file, not a default. I want the names to say that, so I am renaming them to exportServerName and exportFileName, and replacing placeholderText with exportProfilePath so these export-mode inputs share one prefix. The export test sets these fields directly, so it has to move to the new names; any other code that assigns them, and anything that still reads placeholderText, needs a look before I rename.

The report-generation method is the worst part. It declares serverName, empty and str4. serverName holds the full path of the "from" dump file, empty holds the "to" dump path, and str4 holds whatever MergeChangesFiles returns, which is the path of the last changes file it walked. The name serverName is actively misleading, because the value only becomes a server name later through GetServerNameByPathDump. I will call them fromDump, toDump and lastChangesFile. That also lines up with the parameter names AppendChangesToObjects already uses, fromDump and toDump, which makes each call easier to check.

MergeChangesFiles has the same problem with list2, str, str2 and str3. I am naming the list changesFiles and the loop variable changesFile, and calling the return value lastChangesPath. The intermediate str only passes the built file name into the list, so I can add the ConstructChangesFileName result directly. The important thing to keep is that lastChangesPath is set after each iteration whether or not ReadChanges succeeded, so it still points at the last file in the range, and it stays empty when the date range yields no changes files. The caller relies on that empty string to decide whether to take the server name from the from-dump path or from the last changes path.

The rest is removing temporaries that add nothing. The constructor stores base.Handle in a local only to call ToInt32, and the WndProc override uses a reused bool flag plus a copied WParam to test for message 0x112 with wParam 0x307. Both can become direct expressions. The flag2 in the non-export branch, which holds the results of LoadSnapshotServers and LoadSnapshotDates, can become the if conditions themselves. I keep the left-to-right short-circuit order so LoadSnapshotServers still runs before snapshotServers.Length is checked. GetDisposition can simply return the field.

The constructor also caches AppStartup.FullVersion in a local named isWorking and tests it twice. I will read the property at both places instead, since the name isWorking hides what is being tested. That only preserves behaviour if the property gives the same answer on both reads during construction. It is probably a fixed value, but I want to confirm that before relying on it.

To verify, the existing export test is the main guard. It sets exportServerName and exportFileName, runs the export, and should get the same output file as before. I would also like a check that the period text still ends with the server name. MergeChangesFiles needs coverage too: an empty date range should return an empty string, and a range with unreadable files should still return the path of the last one. Any behavioural difference there would show that the cleanup is not a pure rename.